The game scene's installer cannot resolve some things that other code now asks for. There is no scene object in the container that gives the root under which placed furniture lives. There is also no single game-wide service for looking up parts, and none for running minigames or starting them. Anything that injects these fails to resolve when the scene starts. The scene should provide all of them, with one shared instance each, the same way it already provides the other managers.

GameInstaller holds public fields for scene objects such as CollectableCanvas, FloatyTextCanvas, DragHint and ItemSelectionScrollViewManager. In InstallBindings it binds each of these with BindInstance(...).AsSingle(). Plain managers like CatManager, CustomerManager, TimeManager and IGEventManager are bound with Bind<T>().FromNew().AsSingle(). Nothing binds a FurnitureRoot, a PartLookupManager, a MinigameManager or a MinigameInitiatorManager. Classes that now inject these would fail to resolve.

FurnitureRoot is a component that lives in the scene, so it follows the scene-object pattern. It gets a public field next to DragHint and a BindInstance call next to DragHint's binding. I do not create it from the container, because there must be exactly one, and it is the one that placed furniture is parented under. A scene builder can assign it to installer.FurnitureRoot from a World/Furniture object, as the new test scene setup does.

The three managers are plain classes. They get FromNew().AsSingle(), so every consumer shares one instance. I put PartLookupManager among the early managers and the minigame pair near IGEventManager. Order inside InstallBindings should not affect resolution, but grouping keeps it readable.

The scene asset still needs its FurnitureRoot field wired. If the field is left null, I expect BindInstance to bind null or throw, so that is worth checking. A test should build the scene, set FurnitureRoot, install, and then check three things. Each of the four types must resolve. Repeated resolves must return the same instance. The FurnitureRoot that resolves must be the exact object that was assigned.